Several editor faults need fixing, with tests that pin each one. If the start is refused for a non-numeric count, the design is still flagged as made, so a cancelled 読み出し afterwards can act on a design that does not exist. Clicking the white filler beside the vertical view changes the selection. In bar mode, clicking a bar's end cell does not select the whole bar and can spill into the next row. Clicking the last cell overruns the list. The reported click position has X and Y the wrong way round. The piece after a joint shows the wrong start extension.

Start with FormTop. The start handler sets defsGL.jobOK to True before chkCellsu or the wall check runs, and only then leaves if zentaiGL.jobOK is False. So a refused start, such as a count of "abc", still leaves defsGL.jobOK True while mapGL is Nothing. The flag has to be set only after the check passes. To test it honestly I reset mapGL to Nothing and defsGL.jobOK to False, as at program start. Then I press ButLoad with a cancelled dialog and assert that no prompt is left unanswered and the main window is still visible. What went wrong before is probably a draw or a follow-up prompt against the missing design.

In Frmdtl's click handler, each kukeiDG rectangle is matched to a LinkG entry. The blank filler cells (GamenBetu 8) are matched like real cells, so a click on one sets SelRectG and selectNumG and can flip clickedd. Returning as soon as the hit cell is a filler is the smallest fix. The test saves a copy of clickedd, clicks the filler index and compares.

Bar mode, key Q, has the main bug. The backward walk counts "3" and "8" among the start-type codes, so clicking a bar's end marks only that cell. The forward walk then runs on past the end into whatever follows, which can be the next row's bar. I could add a separate branch for end clicks. It is simpler to move "3" and "8" into the middle group of the backward walk, so the walk goes back to the true start, and to skip the forward walk when the clicked cell is itself an end. The forward loop also needs a stop at LinkG.Length. Clicking the very last link, which on a 4 by 3 grid holds a bar in the view from above, would otherwise read past the array. The test clicks the start, a middle cell and the end of one bar in turn. Each time every cell of that bar must be selected and Link(1, 1, 2, 0) must not be. Before that, the test probably uses the R and V keys to put a bar in the next row, so a spill would show. A second editor run with counts 4 and 3 clicks LinkG.Length - 1 and expects it selected.

subClickZahyo swaps its axes. For tateyoko 1 it puts cellN into X, but a vertical row should grow downward. The condition belongs on tateyoko 2, and the comment's example becomes (50, 150). The method is not public, so I call it through reflection with LinkG and defsGL. The fifth cell of the leftmost vertical row must come out at (0, 4 × (RcellHaba + RkudeHaba)).

In Module2, when a joint splits a row, the tally computes the fraction carried by narabiIDVol. It stores that value in ENobi, yet the piece being started there takes it as its start extension. It should go to TNobi. The test cuts, clicks Link(1, 1, 1, 3) and compares ComBShi.Text with the TNobi of the subGetHiroi piece whose ichiYokoNum is 2. It then clicks back onto Link(1, 1, 1, 2) so the second cut still acts on the cell it did before.

One thing to watch: the forward guard compares zokuse with the numbers 3 and 8, while the Case labels use strings. I should check that the comparison coerces the way I expect.